In the data viewer sheet, setting or reading regions and excluded IPs goes wrong when the user selects several separate blocks of rows: values land on, or are read from, the rows of the first block, not the rows actually selected. The region column is also inconsistent, since it is written to one column and read from another regardless of media. Sogou and SM campaigns also get no sheet header and column widths when the sheet is set up. Every selected block should be handled in its own rows, the region column should match the current media, and Sogou and SM should get proper formatting.

The region and excluded-IP handlers all loop over `range.Areas`, taking `rowCount` from `range.Areas[i]`, but then address cells with `j + range.Row`. `range.Row` is the top row of the selection's first area, so for a multi-area selection every area after the first is mapped onto the first area's rows. Writes overwrite the wrong cells and reads collect values from the wrong rows. The fix is to offset by `range.Areas[i].Row`, so each area uses its own starting row. The same correction applies to the region write, the region read, the IP write and the IP read.

The region handlers have a second problem. The write targets column 2 and the read takes column 3, so reading back what was just written does not round-trip. The region column depends on the media layout. For Baidu it is column 2, and for the other media it is column 3. I will pick the column with `CurMediaId == (int)MediaType.Baidu ? 2 : 3` in both places so write and read always agree. The IP handlers stay on column 2 for both reading and writing, because they are already consistent.

In the format initialisation, the chain of `CurMediaId` checks ends at the 360 branch (id 10). Sogou and SM fall through with no header or widths. I will add branches for `MediaType.Sogou` and `MediaType.SM` using their own header and width arrays. I still need to confirm that `header_sogou`, `width_sogou`, `header_sm` and `width_sm` exist and match the column layout the region column assumes, that the enum members are defined, and that the Sogou branch calls the same sheet-formatting method as the others.

Tests should select two or more separated row blocks and check two things. After setting regions or IPs, each block's own rows should hold the value and the rows in between should stay untouched. Reading back should collect values from all blocks. A region write followed by a read should round-trip for Baidu on column 2 and for another media on column 3. Sheet setup for Sogou and SM should produce the expected headers.